When a crop handle is dragged out past the edge of the photo in the editor's crop tool, the crop box is pulled back inside. The clamp itself lands in the right place, but the box is then rebuilt around the wrong corner. The point that was just pulled back gets overwritten, so the box can leave the photo or lose its size or aspect ratio. This happens in both the free and the fixed-aspect-ratio modes. Dragging any of the four corners out should leave the box inside the photo, with the other sides placed from the clamped corner.

In the clamping path, MoveSpecificCropHandlePerpendicularToLine moves the corner at x_coordinate[inAlongXAxis] and y_coordinate[1 - inAlongYAxis] onto the image edge. So those two indices belong to the corner just fixed. After that, the code should place the opposite x and y. With a fixed aspect ratio, the y of the opposite corner comes from the width divided by original_ratio. Otherwise, the opposite x and y are offset by shiftx and shifty. The present code writes the y result into y_coordinate[1 - inAlongYAxis], which is the clamped y, and in the free mode it branches on inAlongYAxis rather than on the clamped side. For x, it takes the opposite side by way of the enum sum Left + Right - inAlongXAxis. That leads it to write into the clamped x as well. The effect is that the clamp is undone on one axis or both, and the offset lands on the wrong corner.

The fix is to write into the opposite indices: 1 - inAlongXAxis for x and inAlongYAxis for y. Each branch should test the clamped side itself, so that a clamped Left or Top builds the other side forward from index 0, and the other case builds backward from index 1. I would rather index directly from the values already passed to the clamp call than keep the enum arithmetic. That keeps both steps in agreement. This rests on CropSides.Left and Top being index 0 and Right and Bottom being index 1, which needs a look. The stale "away from TOP-LEFT" comment should also describe the clamped corner. Nothing after the clamp needs to change, because cropRect is still filled from the arrays.

A test should drag each of the four corner handles outward past the photo edge, using the editor's handle picker and drag-out control, in both constraint modes. It should check that the resulting crop rectangle stays inside the photo. In the fixed mode it should also check that the rectangle keeps the original ratio. Top-right and bottom-left matter most, because they mix indices 0 and 1.